The economy tests do not cover buying a submarine at a vehicle factory from start to finish. No test checks that selecting the mining submarine entry in the factory's panel takes the listed resource cost, that the factory then builds the vehicle, and that the submarine cap stops a second purchase. If that cap is broken, players could be charged for a submarine that can never spawn, or build past the limit, and nothing would catch it. I want a single test that pins down the whole purchase: the charge, the finished build, and the refusal with its alert.

The existing tests in EconomyTests build a colony scene and check how resources and power move, for example lab and farm power after a change. None of them go through the vehicle factory. Paying, building and the cap check are spread over several pieces: ControllableUnitManager, VehicleManufacturingModule, the VehicleSelectionBehaviour entry, the cost importer and the notification UI. A regression in any one of them would currently pass unnoticed.

I'll write the test at the player's level and avoid calling manufacturing internals directly. I set menuControllerClickableObject.currentVehicleManufacturingBuilding to the factory and call SetSpawnVehicle on the entry, the same way the panel's button would. That also tests the connection from the panel to the factory. The scene needs DeveloperMode, ControllableUnitManager, TechTreeController, SubmarineResourceCostCSVImporter, the pooler, notifications, AreaLightManager and GameAudioController. Localization must be read as well, because the final assertion compares against localized text.

I don't want to depend on a real cost spreadsheet, so I generate one in memory. The header is "Submarine" and each row is a SubmarineType, separated by "\r". Each row has one column per ResourceType. MiningDrone costs 30 Iron and everything else costs 0. I pass this to the importer as a TextAsset and call GenerateCSVResourceCost. Starting with 50 iron makes the arithmetic clear: after the first purchase exactly 20 should remain. After the refused second purchase it should still be 20. That is the main edge case: the refusal must not take any resources. I set currentMaxSubmarineAmount to 1 with TestWorld.Set so the cap is hit right after one build.

The factory needs careful wiring. It is a Building of type VehicleManufacturing with ignoreEfficiency set, so staffing does not slow it down. It also gets a child model prefab and a VehicleManufacturingModule that points back to the building and to the unit manager, plus a drone type list and a spawn point. It is added to buildingManager.buildingModules, marked ConstructionComplete, and CalculateBuildingSkillScore is called. The mining submarine prefab needs a MiningSubmarineModule attached, and the unit manager needs dronePrefabs and a parent transform, so the spawned unit is complete. Asserting NotNull on its miningSubmarineModule confirms the correct prefab was used.

Production takes time, so I step the engine in 0.5 second increments until a unit appears. The loop is capped at 400 steps so a broken build fails instead of hanging. After that, units.controllableUnits should hold exactly one unit and NumOfProducedVehicles should be 1.

For the second purchase I assert three things. The iron stays the same. isProducing is false. The alert appears in the Invalid outcome panel of the spawned "Notification(Clone)", and its second text item matches the localized "_SubCapacityMetAlertText". I read outcomePanelInventories through GetField because the field is not public. Comparing against the localized key, not a literal string, keeps the test independent of translation wording. No production code changes. This is test coverage only, and if the cap check turns out to charge before refusing, the test will show it.